When searching issues to link to an activity, the search text goes into the request as typed. Text containing characters such as "&", "#", "+" or spaces can break the query or drop parameters, so the search gives wrong results. Searches should reach the server exactly as the user typed them.

The issue list for an activity is loaded with a GET built by interpolating `search` straight into `issues/all?lkey={ItemKey}&search={search}`. If the user types "&", the text after it becomes a separate query parameter. "#" cuts the rest off as a fragment, and "+" will probably be read as a space by the server. Encoding the value with `WebUtility.UrlEncode` fixes this at the point where the query string is built. I'd rather do that than clean up the text in the search bar handler, because the user's text should reach the server unchanged. `UrlEncode(null)` returns null, so a null search still gives an empty value, as it does now. `ItemKey` is left as it is, since it is an internal key and not typed by the user.

The linked-issues page builds `activities/issues/{ItemKey}?search=` the same way, so it needs the same encoding, and its comment should say the text is URL-encoded. A test should search with text containing "&" or a space and check that the server gets the whole string as typed.